Loading stored settings can crash the settings form. If the saved HDR f-stop value or HDR shot count falls outside what the up-down controls accept (f-stops 1..5, count 3..13), the assignment throws. Loading should always succeed, with out-of-range values pulled back into range.

Right now the settings are assigned straight into numericUpDownFStops.Value and numericUpDownHDRCount.Value from settings.hdrFStops and settings.hdrCount. NumericUpDown.Value throws when given something outside Minimum..Maximum, and the comment already says ClampToRange is not applied here. So a settings file carrying a stale or hand-edited value, say 0 f-stops or 20 shots, breaks the whole load. ClampToRange already exists in this class. I want to pass each stored value through it with the matching control. Because it reads bounds from the control, the limits stay defined in one place instead of repeating 1..5 and 3..13 in code.

I should probably confirm that ClampToRange takes the control plus a value and returns a decimal inside the control's Minimum and Maximum, and that an in-range value comes back unchanged. The comment needs to say that the clamp is now applied. A test should load settings with values below the minimum, above the maximum, and at each bound, and check that nothing throws and the controls show the clamped values.